Some local variables in the form drawing code make the rendering logic harder to follow than it needs to be. In the clear-points page and the item purchase-count breakdown, a variable called `bln` holds an unrelated thing in each place: a line offset in one, an item count in the other. The name tells the reader nothing. Elsewhere a few locals exist only to pass a fixed string or a field straight into a draw call, or to add zero to a coordinate. I want these spots easier to read, with exactly the same on-screen output.

The clear-points page draws its item list by walking `idx` and using a counter, currently `bln`, to place each row at `top + 76 + 6 + 16 * bln`. Each item draws its label at that row and then its "= + …P" value. If `POINT_LINES[idx]` is 2, the counter advances once between label and value, so the value lands on the next line. After the value it always advances again. The counter is really a line index within the page. The nearby comment even says "bln advances twice", which reads as noise. I'll rename it `line` and update the comment so it talks about lines.

The purchase breakdown in the item detail view reuses `bln` for something else. It starts as (category purchase skill + 160) / item difficulty. It is then scaled by purchase power / 100, then by affinity rate and title revise, each divided by 100. The three stages are printed as a, b and 个数 (count). Each intermediate value is carried into the next line through `prevValue`. The variable is the running item count, so `count` is the honest name. I'm keeping the mutate-in-place structure instead of splitting it into three separate variables. The debug text pairs each stage with its predecessor through `prevValue`, and the integer truncation at each step has to happen in the same order. Splitting would be more churn than clarity, and it risks reordering a division. The rename leaves every expression and every integer division untouched.

Two other locals are pure pass-throughs. In the worker plan view, `name` is assigned from `human_.name_` and used once in `DrawString`. In the statistics period branch, `text2` holds "统计期间" and is used once. I'll inline both. The argument values and coordinates stay identical, so the drawn text can't change. I'm not introducing named constants for these strings. Nothing else in the shown code shares them, and a constant would just move the indirection somewhere else.

In the menu cursor drawing in the other form file, `ax` is always 0 and is only added to the x position of the right-side arrow. I'll drop it there as part of the same cleanup. That arrow's x stays `x + 1 + width + 1`.

Edge cases are really about scoping and shadowing. `line`, `count` and `name` are common identifiers. I need to check that none of them collides with a parameter or another local in the same method, which in C# would be a compile error. Also, if a field named `name` or `count` exists, a local would shadow it and could silently change meaning. Since `bln` is declared separately in two branches, each rename stays local to its block. I also need to make sure no later code in those blocks still refers to `bln`. For the inlined locals, I'll confirm `name` and `text2` aren't read again further down in the same scope before deleting them.

A test would be a rendering or snapshot comparison rather than logic checks. On the clear-points page, an item with `POINT_LINES` of 2 should still put its points one row below its label, and the rows after it should shift accordingly. In the purchase breakdown, the worked example from the comment should still show a = 10, b = 15 and count = 22, given skill 40, difficulty 20, power 150, affinity index 2 and revise 0. The worker name, the statistics period label and the menu arrow should draw at their existing positions.